When a setting box holds text that is not a number, sending a command throws an unhandled FormatException. This happens both from the manual send path and from the periodic send timer. Entering bad input in a setting field should not crash the tool. The bad command should be dropped and the user should be told to enter a correct value.

Send() is called from two places. One is the else branch of a click-style handler. The other is the timer tick that toggles Send_Count before sending. Send() probably parses the text of a setting box into a number, so text that is not a number throws FormatException, and neither caller catches it. I would rather catch it at both call sites than rework the parsing inside Send(). That keeps the parse logic as it is and lets each caller decide what to do.

Both catches reset Send_Set_Command to 0 and then show "请输入正确的数值". The order matters in the tick handler. MessageBox.Show blocks, but timer ticks can keep running while it is open, so Send_Set_Command has to be cleared first. Otherwise every tick would hit the same bad input and open another message box. A test should enter letters in a setting box and check for exactly one message, no crash, and normal polling on later ticks.